The series-group editing on the graph form's grouping tab has no test. Adding two groups and then deleting the first should leave only the second group saved in the calibration. A test should guard this so the behaviour cannot quietly break later.

The calibration tests already drive the frmGraph form through UI.Run, building a graph with NewGraph and editing it with Edited and Map. The series-group editor is not tested that way yet. It is probably on the fourth tab, index 3, and has btnAddGroup, lstGroup and btnDeleteGroup. I want a test that adds two groups, selects index 0 in lstGroup and deletes it. It then reads back frm.CalibrationTable("CAL1").Calibration.SeriesGroups and checks that the group names are exactly "Group 2".

This pins down three things: the default naming of new groups, which group deletion removes, and that the remaining group keeps its own name instead of being renumbered to "Group 1". A check on the count alone would miss renumbering or deleting the wrong item, so I compare the full list of names. I pass "MAIN" to Edited the same way the nearby tests do. The form code itself may still need a fix if the test fails.